When a profile's source is Facebook but it has no Facebook credential, asking for its avatar image path throws an exception. It should return null instead, the same as it already does for profiles from other networks, so callers can treat both cases alike.

This getter returns null early when From isn't CredentialType.facebook. Otherwise it calls Credentials.First with a Facebook filter and casts the match to string. First throws when nothing matches, so a Facebook-sourced profile without a Facebook credential crashes here instead of reporting "no avatar". The comment even admits that First throws. The fix is to look the credential up without throwing and return null when it is missing.

Credential is probably a value type, since it is used as nullable. A plain FirstOrDefault would therefore hand back default(Credential), which I can't reliably tell apart from a real entry. Casting the filtered sequence to Credential? first makes "none found" come back as an empty nullable, and HasValue checks for it. When several Facebook credentials exist, the first one still wins. The string conversion and the invalid-character replacement stay as they are. A test should cover both cases: a Facebook profile with an empty credential list returns null, and one with a credential such as "12/3" still yields "avatar_12_3.jpg".